Several write commands typed on the keypad are checked against the wrong layout. An MR18W filter write in the form the write itself sends ("g,m,hh,LL,data1," plus data2 for mode 2) is refused or read at the wrong positions. Some short writes are held to a length they can never have, and one failure path reports success. The filter scheme's data slot shows only a fraction of its stored bytes. A version check throws on short replies. Well-formed typed writes should pass, malformed ones should be refused with the usual error, and data slots should show every stored byte.

The keypad check routines take a Mode, and for typed input they pick the parameter apart by character position. The MR18W check is the worst case. It expects commas at positions 1, 3, 5 and 7 and then uses array[6] as a length. That is a character, so its code point becomes the offset, and it lands far past the end or on the wrong spot. The layout the write actually sends is "g,m,hh,LL,data1," with data2 after the last comma for mode 2. LL is two hex digits counting data characters. So the commas sit at 1, 3, 6 and 9, data1 starts at 10, and its closing comma is at 10 + len.

I will read LL as hex from positions 7–8 once and check it before converting. Then I can require a minimum length of 11 and test the comma at 10 + len only after confirming the array is long enough. For mode 2 I also need 11 + 2·len characters before taking data2's substring. Without those length guards a short string would throw in Substring or in indexing instead of returning -6. I considered keeping the per-character approach and just fixing the offsets. But a two-digit hex count cannot be read from one character, so parsing LL as a number is the only honest reading.

The other checks have smaller faults of the same kind. Two of them demand a length of 8 for parameters like "5,0", which are three characters, so typed input always fails. One of those also consults OrderP_Buff[5] to allow values up to '4' when MyAutoRun_Type is above 2. It should look at the first character of the typed parameter it is validating. Another routine applies its length limit only when Mode is 0. I am moving that limit to Mode 1, the typed path, and adding a lower bound of 4 so too-short input is refused. The parameter check near line 6793 returns 1 on every failure. The others use -6, and a positive value probably reads as success to the caller, so it should return -6.

On the display side, the filter scheme's data slot loop runs b / 8 times, so a stored length shows an eighth of its bytes. The intent is to show as many bytes as the stored length counts. The loop bound becomes b, and the comment should say that. In CheckOrder, Substring(0, 3) runs before the length test, so any reply shorter than three characters throws. Swapping the two conditions lets the short-circuit protect the Substring.

CheckMG09W builds its timestamp by calling DateTime.Now six times. Across a second or midnight boundary the fields can disagree. Reading it once into a local keeps the timestamp coherent.

A keypad test should run a set of typed orders through WinKeyboard and press OK. Each order in the pass set should end with bRunType 1 and the order unchanged. Each malformed one should leave bRunType 0. The pass set is an MR10W write, an empty MR18W ("0,0,00,00,,"), a mode-2 MR18W with four-character blocks, "MR19W5,0" and "MR22W0,1". The refusals should include a bad MR10W, an MR18W with single-digit fields, and a mode-2 MR18W missing data2. That pins down the hex length, the bounds guards and the mode-2 path. Separately, after storing a two-byte pattern, MR18_UHF_FilterScheme(1713, 0x12, 0) should return "1234", which fixes the display loop.